When the friend main panel is first initialised with the mode already set to MyFriend, the friend list tab never gets built. Only its red dot is refreshed, so the panel opens empty. The recent-friends path may hit the same early-return guard. Opening the panel should always build and show the right tab.

In the init branch, when eFriendMainModelPanel is already MyFriend, the code calls MyFriendButton(null). The existing comment says that handler returns at once when the mode is already MyFriend, so only the red dot is refreshed and the tab is never built. The other branch calls RecentButton(null) when m_RecentFriendInfo has entries. It probably has a similar guard against re-entering the Recent mode. I still need to check that handler to be sure.

I'd rather not add a force parameter to the button handlers or change their guards, because users still depend on those guards for repeated clicks. Instead, just before each call I set the mode to some other value: Recent before MyFriendButton, and MyFriend before RecentButton. The else-fallback to MyFriendButton needs nothing, since the mode there is not MyFriend. I should also check that nothing reads the temporary value in between. A test should open the panel in each starting state and assert that the expected tab's content is built, not only its red dot.